The advanced motor display panel lets the user flash the device's front panel LED with the identify button, but it gives no way to switch the motor drive on or off. Users want enable and disable actions on the panel, so they can energise or release a motor without leaving the UI or writing their own code.

At present AdvancedMotorDisplayViewModel exposes a single command, ClickIdentifyCommand. It is built lazily into the _identifyCommand field as a RelayCommand that calls _motorModel.IdentifyDevice(). That is the only device-level action the view can bind to, so no button can enable or disable the drive. I will copy the identify pattern exactly: two new backing fields, and two lazily created RelayCommands whose actions call _motorModel.EnableDevice() and _motorModel.DisableDevice(). I still need to confirm that GenericAdvancedMotorModel has both methods. The alternative is one toggle command with a parameter, but separate commands match how the view already binds identify and are simpler to wire to two buttons.

I'll extend the existing summary comment to mention enable and disable rather than adding separate docs. The XAML probably needs buttons bound to ClickEnableCommand and ClickDisableCommand. These commands have no CanExecute, so they run whatever the device state. Tests should check that each getter returns the same instance on repeated access, and that executing each command calls the matching model method once.